When a CMIS provider connects to Dorneno, it never actually checks that the connect system identifier is configured. It also ignores the caller's password. Each connection should use the credentials of the user making the request, and it should fail clearly when the system identifier setting is missing.

Right now the provider calls string.IsNullOrWhiteSpace on CONNECTSYSTEMIDENTIFIER. That is the name of the setting, not its value. A setting name is never blank, so the "is not configured" exception can never be thrown, and a missing setting goes unnoticed until something later fails. The fix is to read the value through ConfigurationSettingManager.GetValue(CONNECTSYSTEMIDENTIFIER) and test that, while still naming the key in the error message. The service-side authentication check has the same mistake and probably gets the same fix using AppSettingManager.

Next, EntityServiceSetting gets credentials.UserName as User but keeps whatever SystemPassword came from configuration. So the connection logs in as the caller with the wrong password. I'll set SystemPassword from credentials.Password too, which matches what the service already does with its settings. This only works if the credentials belong to the current request. Whatever builds them should decode the Basic Authorization header of the incoming call, not reuse values from the last validated request. A test should pin down two things: a blank configured identifier throws, and the password handed over is the one that reaches the connection.